In the PDV product search, the results are collected into an unnamed five-item tuple, and the code reads them as Item1 through Item5. This makes it hard to tell which field is the barcode when its "COD:" prefix is stripped. I want the fields to have meaningful names so the lookup reads clearly. The search results themselves should stay exactly the same.

The search method reads each row into a List of (string, string, string, long, string?). The columns are the product id, description, unit, price in cents and a nullable barcode. It then projects the list so that a barcode beginning with "COD:" (ordinal comparison) loses those four characters. That projection refers to Item5 in both the pattern check and the `with` expression. Nothing in the name says that Item5 is the barcode. A reader has to count columns in the SELECT to know which field is being changed.

Naming the tuple elements in the list's declared type is the smallest fix. The names would be id, desc, unit, priceCents and barcode, and the pattern check and `with` then use barcode. Tuple element names do not affect type identity, so the return value should still convert to whatever the method's declared return type is. Callers probably need no changes, though that is worth a quick check. Behaviour must not change. A test should confirm that a "COD:" barcode comes back without its prefix, that other barcodes pass through unchanged, and that null stays null.